The edit-mode enum is referred to by many different member names across services: add, Add, 新增, Append, EDIT_CREATE, Edit, Modify and others. The delivery service should compare against the single agreed name for "new bill", Insert, so the whole codebase checks edit modes one consistent way.

In the delivery service, two checks compare the edit mode against EditMode.add. The first decides whether an imported bill replaces the whole form. It does that only when the details list is empty, and it keeps the header date. The second marks rows loaded into a new bill as RowState.Add before billLayout's change handling runs. Other services name the same "new bill" state Add, 新增 or Append, and the save-API code uses Edit, Modify or EDIT_MODE_UPDATE for the update state. The enum is being settled on Insert and Update, and the lowercase add probably no longer exists, so these references have to follow.

I only swap add for Insert and leave both conditions otherwise untouched: the details-count check and the null check on details stay as they are. The remaining files still need a look, and a search for any leftover old member names would catch stragglers. A test should pin that in Insert mode an import into an empty bill replaces the form and keeps the date, that preloaded rows come out marked RowState.Add, and that this does not happen in Update mode.